Accepting a valid client value does not mark the object as having changes, yet rejecting an invalid one does. Any change-tracking logic that relies on HasChanges misses real client edits. Accepted client writes that actually change the value should mark HasChanges dirty, just as Requested writes already do.

Right now the constructor wires Default_ to HasUpdated and Requested_ to HasChanges, but Client_ is built with no tracker. In the Client setter, a value that passes Validate goes into Client_.SetValue, and nothing marks HasChanges. The else branch for a rejected value does mark HasChanges dirty. So the flag records failures but not successful edits, which is backwards for anything that checks HasChanges.

The smallest fix follows the pattern the constructor already uses: pass HasChanges into the Secured wrapper for Client_, the same way Requested_ gets it. I'd rather not add a manual mark in the setter, because that would skip whatever comparison Secured does. The updated comment assumes Secured only marks dirty when the new value differs from the held one, and I still need to confirm that in Secured. Tests should cover three cases: an accepted differing value sets HasChanges, an accepted identical value leaves it clean, and a rejected value still sets it.